The shield explosion in EnemyManager can hang the game. DestroyExplosion keeps looping until the enemy list is empty, but an enemy that survives DoHitShield stays at the front forever. The explosion needs to reach every enemy and then end.

Right now DestroyExplosion loops while enemyList.Count is above zero. Null entries get dropped. For a live one, it calls DoHitShield on enemyList[0] and then relies on that call to remove the enemy or destroy it. If DoHitShield returns and the enemy is still alive and still in the list, index 0 never changes and the while loop spins forever. The doc comment admits this weakness.

Instead of making every DoHitShield path promise to clean up, I take the entry out of the list first and then handle it. A null or destroyed entry just continues. A live one gets DoHitShield on the local reference. Each pass now shrinks the list by one, so the loop has to end. One edge case still needs a look: if DoHitShield also removes the enemy from enemyList itself, that removal now finds nothing, and I should confirm it tolerates a missing item. A test should put in an enemy that survives DoHitShield and check that the list ends up empty and the call returns.